The embedded-resource loaders assign a result to a local variable and then return it on the very next line. This adds noise without adding meaning. These spots should return the value directly, so the loader code reads more simply. Behaviour stays exactly the same.

In the stream loader, the code resolves the assembly through Assembly.GetAssembly(typeof(EmbeddedResourceLoader)) when none is set. It then fetches the manifest resource named "AvalancheResources." plus the file name into a local Stream s and returns s. The file-path branch does the same thing: when File.Exists(filePath) is true, it stores Image.FromFile(filePath) in a local image and returns it. Neither local is read again or checked for null, so each one can be folded into its return statement. That leaves the resource name, the File.Exists guard and the surrounding try/catch untouched.

The LorleZo loader has the identical pattern with imageStream, so I tidy it the same way to keep the two consistent. Other loaders probably deserve a quick look too. This is a pure refactor with no behavioural difference. An existing test that loads a known resource and checks that a missing name still returns null would cover it, and no new test is needed.